Search URLs for bank payment entries can send decimal amount filters in the wrong format. Today `Amount_1` and `Amount_2` are turned into text using the server's current culture. On a server set to a culture that uses a comma as the decimal separator, a value like 12.5 goes into the query string as "12,5". The local API then probably misreads the amount filter or rejects it. Amount filters should always use a period as the decimal separator, whatever the host culture. Other decimal filters across the models have the same problem and need the same fix.

The search method builds a local API URL by concatenating query parameters. The ID, beneficiary and amount parameters each pass through `Utils.valNull` after a plain `ToString()`. The comment just above the return already says the problem: decimal.ToString() follows the current culture, not the invariant one, so 12.5 may print with a comma. The ID fields are integers, so their culture-dependent formatting is probably harmless. The decimals are not. `Amount_1` and `Amount_2` are the parameters that change meaning depending on where the app runs.

I'll format the two amounts with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` using. The properties will be used with `?.`, so they must be nullable. When one is null, `?.ToString(...)` returns null. I coalesce that to an empty string so `valNull` gets the same input it got before, when a null nullable's plain `ToString()` returned "". That keeps the missing-value path unchanged, whatever `valNull` emits for an empty value. Switching the whole thread's culture would be a broader, riskier change, so I keep the fix at the point of formatting. The session fallbacks to "no_user" and the notes parameter stay as they are.

The same pattern exists in sibling models. That includes EXEC strings with `Amount_*`, `SplitFactor_*`, `TaxRate_*` and `PropertyClassRate_*`, and they should get the identical treatment. I still need to check the remaining models and the generator behind the REPEAT regions so regenerated code does not bring the bug back. A test should set the current culture to a comma-decimal culture such as de-DE and assert that the URL contains "amount_1=12.5". It should also check that a null amount produces the same output as before.